The UI tests can reach Form1's private fields and raise a few control events, but they cannot yet use the editor the way a person does. They cannot click tools, switch tabs, draw on the magnified grid, read back the sheet, set the fore colour, or get past a message box, file dialog or colour dialog that blocks in ShowDialog. Failures on the UI thread also lose their stack trace, and a mistyped event name does nothing without any error. The tests need to drive drawing, shapes, file and colour workflows end to end and report clearly when something goes wrong.

Today the helper class runs each test body on one long-lived UI thread, creates and shows a Form1, and gives three reflection helpers. Get looks up a field only on the object's own runtime type. Set does the same. Raise looks up an On… method on typeof(Control), matching the parameter type exactly, and invokes it through a null-conditional call. So if no method matches, the call does nothing and the test goes on as if the event had fired. When the body throws, Run rethrows with only error.Message in the text, which drops the stack trace that would show where on the UI thread the failure happened.

The drawing tests I want to write need much more than this. They press and drag on drawPictureBox, pick tools such as lineRadioButton or switchPictureBox, change DomainUpDown and NumericUpDown values, and then check pixels on the sheet. Later tests need to open and save files and choose colours. Those go through modal dialogs, and ShowDialog does not return until something answers the dialog. A test body on the same thread cannot answer it directly. A Windows Forms timer still ticks inside the modal message loop, though. So WhenShown starts a timer that polls Application.OpenForms for a visible form that is not Form1 and passes the match, stops and disposes itself, and then runs the answer. The message box and the file and colour dialogs are matched by runtime type name ("MessageBoxForm", "DialogForm"). Those names are unclear to me, and I will confirm they are what the dialogs run as here. The file and colour answers fill in the dialog's private controls, fileNameComboBox or selectedColorPanel, and press its button.

Those private controls are probably declared on a base class of the dialog's runtime type, for example on FileDialog rather than on OpenFileDialog. So Get has to walk BaseType until it finds the field, and it should throw MissingFieldException instead of failing with a null reference. Raise changes for a similar reason. It now searches the control's own type, so overrides are found, and it accepts any single parameter that the event args are an instance of. It uses First, so a wrong method name throws loudly instead of passing silently. Click sends ToolStripItem and IButtonControl through PerformClick, which radio buttons do not implement, and sends everything else, radio buttons included, through OnClick. It then calls Application.DoEvents so queued work runs before the next step.

For the grid, Press and Move work out the cell size as drawPictureBox's Width divided by workSize_Width, using integer division, and aim at the middle of the tile dot's cell. Aiming at the middle keeps rounding away from cell edges. Move defaults to no button, so hovering can be told apart from a drag. Sheet copies selectPictureBox.Image, so reading pixels never touches the live image, and Argb disposes that copy after reading. Fore sets the fore colour through the red, green and blue numerics, the same way a user does. Tab selects the TabPage through its parent TabControl. Set becomes a one-line method, and the repeated BindingFlags become a single constant.

Run's timeout message changes slightly. The inner error is now formatted whole, so its stack trace shows in the failure.

The tests should pin down a few behaviours. Left and right presses paint the fore and back colours. A drag paints the cells along it. The large-dot mode paints nine cells. A middle click picks the colour under the pointer into foreColorPanel. Shapes take two clicks, and a right click cancels a preview. A dashed line leaves gaps, and the tip setting is enabled only for dashed lines. A rounded rectangle leaves its corners clear.